Registering the SharePoint trace provider does nothing useful: it only bumps a private counter that nothing reads. Trace output written after registration can stay buffered until an explicit flush, so diagnostics arrive late or get lost. After registration, trace lines should reach the listeners right away.

Right now RegisterTraceProvider only increments _registrations, and UnregisterTraceProvider decrements it when it is above zero and then calls Trace.Flush. Nothing else in this class reads the counter, so registration has no effect on how tracing behaves. Any buffered listener holds the lines written in between until unregister flushes them, or until something else does. If the process dies first, they may never show up. The doc comment promises registration for the lines that follow, and the code does not keep that promise.

I will set Trace.AutoFlush to true on register, drop the counter, and keep the final Trace.Flush on unregister. I could keep the counter and flush on every write, but nothing here writes trace lines, so AutoFlush is the setting that does the job. AutoFlush is process-wide and stays on after unregister. That looks acceptable, because nested or repeated registrations then need no bookkeeping. A test should check that Trace.AutoFlush is true after RegisterTraceProvider and that calling UnregisterTraceProvider without a prior register still works.